The command-line switches for a custom metafile and for automated mode set one option flag, while the code that acts on them tests a different one, so passing those switches silently does nothing. The flags that switches set and the flags the application checks should be the same everywhere, so every documented switch actually changes behaviour. The "no metafile" error dialog should also show its title and body in the right places.

Today the metafile switch handler stores the path in CommandLineArgsHelper.MetaFileOverride and sets LoadMetaFile. SetMetaFileDetected, however, tests SetCustomMetafile, so the override branch is never taken and the embedded metafile is always used. The automate switch has the same mismatch: it sets Autostart and AutostartToWebServer, but AppRunner.InitializeApplication tests and clears RESERVED_FOR_FUTURE_USE. The saved-config read tests OVERRIDE_BLOCKS, which probably nothing sets either. The enum has collected overlapping names for the same ideas. Rather than adding more aliases, I give CommandLineOptions one consistent naming scheme and make each switch handler and each reader use the same member: the metafile switch and SetMetaFileDetected share one flag, and the automate switch sets exactly the flag that InitializeApplication tests. The existing check for a blank override path stays, so a blank path still falls back to the embedded file.

In the failure branch I also fix the DisplayErrorMessage call. It currently passes the body string where the title belongs, plus named shutdown and raw-button arguments. The new call passes the title first and drops those arguments. DisplayErrorMessage does not shut down, and ShutdownApplication(ExitCodes.APP_CLOSED) still runs afterwards. I still need to check that the call matches DisplayErrorMessage's current signature. Every other switch command and reader of the renamed flags has to move over too. Tests should check that the metafile switch with a non-blank path uses the override, and that the automate switch clears the flag and then reaches automated mode once.